Only a handful of stage prefabs exist today: five stages for level 1 and the first stage of level 2. Choosing any later level from the menu, such as level 30 once it is unlocked, finds no stage prefab to load. Every level the game allows should have every stage available, so each unlocked level plays with a sensible box layout.

Right now the stage prefabs are registered by hand. LV_11 through LV_15 each get a box set with three bullets, and LV_21 gets Box1, Box2 and Box3 with four. Nothing else is registered, so any path like LV_31 or LV_301 has nothing behind it. Writing hundreds of entries by hand would be absurd. The five level-1 layouts already amount to a pattern keyed by stage number, so I'll put them in a table. Then I'll loop big levels from 1 to new Data().MaxLv and stages 1 through the table length. The path is built as "Prefabs/LV/LV_" + big + little, which gives LV_301 for level 30 stage 1.

The level-2 opener is the one exception: three plain boxes and four bullets. I keep it as a flag in the loop rather than as a table row. I capture the computed boxes array and the levelTwo flag per iteration, so the lambdas don't all close over the last loop values. One thing still needs a look: whether string concatenation could ever collide, for example big 1 with stage 11. It can't while there are only five stages. The menu test should unlock level 30 through maxPassLv and click it. It should then assert that currentBigLv is 30 and that the stage loads with two boxes, the stage-1 layout.